Several boolean getters in the Configuration class wrap an already boolean comparison in a redundant "? true : false" ternary. This is noisy and draws analyzer warnings. They should return the comparison directly, with exactly the same results for every stored PlayerPrefs value.

Four getters in Configuration each compare a PlayerPrefs integer against 1 and then feed the result through "? true : false": getInputSelectionShowed, getSound, getLoginLeaderboardShowed and getTutorialShowed. The equality already yields a bool, so the ternary adds nothing. The fix is to return the comparison itself. I keep everything else as is: the keys, the default of 1 that getSound passes to GetInt, and the implicit default of 0 the other three rely on. That way a missing key still reads as true for sound and false for the rest. Any value other than exactly 1, including 2 or negative numbers, still reads as false.

I could also rewrite the matching setters or move to a shared helper, but that widens the scope for no gain. This stays a pure cleanup. Other files in the project probably carry the same pattern, but they are left as they are. A test should check that each getter returns true only for a stored 1, and that getSound returns true when its key is missing.